The timeout helper in Shared.Objects blocks the calling thread when no timeout is given. When the task faults, callers get an AggregateException instead of the real error. It should wait without blocking and surface the original exception on both paths, so callers' catch blocks work.

When the task is already completed, or the timeout is negative or Timeout.Infinite, the method returns task.Result. For a pending task with no timeout, that blocks the thread inside an async method. That wastes a thread and can deadlock under a synchronization context. A faulted task also throws AggregateException rather than its inner exception. The path after Task.WhenAny has the same wrapping problem, because it also reads task.Result once the task has completed.

I'll await the task with ConfigureAwait(false) in both places. That rethrows the first inner exception with its stack preserved, and it never blocks. GetAwaiter().GetResult() would unwrap the exception too, but it still blocks in the infinite case, so awaiting is better. A cancelled task now throws TaskCanceledException directly instead of inside an AggregateException. The timeout behaviour is unchanged: the delay still isn't cancelled and the original task keeps running. Tests should check that a faulted task surfaces its own exception type with no timeout, with a timeout, and when already completed. They should also check that the no-timeout wait doesn't block the caller.